The voltage drop summary and the wire/power-loss summary both collapse the project's unit setting into metric or imperial. The result goes into a local called `units2`. That name sits right next to `units`, says nothing about what the value means, and is easy to mix up with it. A property setter in the UI layer has a similar problem with a local called `value1`. I'd like these locals to have names that say what they hold, so the code reads clearly when someone next works on it. The output of both reports and the setter's behaviour must stay exactly the same.

Two methods here first read the project's `Units` option, defaulting to `CircuitUnits.Imperial` when it is null. Each then runs the same switch, folding the seven `CircuitUnits` values into the two `CircuitUnits2` values. `Metric` and `MetricCustom` become metric, and everything else, including the default branch, becomes imperial. The result lives in an int called `units2`. In the voltage drop summary it decides whether cable resistance is scaled for metric and whether the total distance gets the `Localizer.m` or `Localizer.ft` suffix. In the wire info output it picks the same suffix for the distance on the "Using ...W @ ..." line.

The trouble is only the name. `units2` reads like a second copy of `units`, when it is really a different, coarser thing: the collapsed measurement system. Anyone scanning the `units2 == (int)CircuitUnits2.Metric` checks later in each method has to scroll back to the switch to see which variable holds what. Nothing is computed wrongly. I want the name to carry the meaning so the two variables cannot be confused, and `unitSystem` does that. `value1` in the UI setter has the same shape of problem. It holds the incoming value with null turned into an empty string, so `newValue` describes it better.

The obvious bigger move is to pull the duplicated switch into one helper that both methods call. The comment in the second method asks that the two switches be kept matching, which points that way. I'm deliberately not doing that now. It would change structure, not just naming, and it deserves its own look at where such a helper should live. Keeping this a pure rename means every branch, comparison and format string stays identical, so there is nothing behavioural to reason about. The matching-switches comment still holds afterward, because both switches get the same rename.

The rename has to be complete inside each method. That covers the declaration, every case assignment and the default, the metric check in the resistance calculation, and the two interpolated strings that choose between metres and feet. If one reference is missed, the code will probably just fail to build, which is the safe way for it to fail. I also need to check that neither method already has a local or field named `unitSystem`, which would cause shadowing or a compile error. `units` itself keeps its name because it still means the raw project setting. In the setter, the null-to-empty handling, the early return when the value is unchanged, and the `OnPropertyChanged()` call all stay as they are, only with the new local name.

There are no new edge cases, since no logic changes. The existing ones carry through unchanged. A null `Units` option still falls to imperial. Unknown values still hit the default and read as imperial. Setting null over an empty string still raises no change event.

A test doesn't need to target the rename, but this is a good moment to pin down the behaviour the rename must not disturb. For `Metric` and `MetricCustom`, both summaries should label distance with the metre suffix, and the voltage drop summary should apply the metric resistance scaling. For `Imperial`, `Customary`, `Custom`, the custom variants, an out-of-range value and a null setting, they should use feet. For the setter, assigning null should store an empty string, and assigning the current value again should raise no property-changed notification.